The KesitHesap source files carry long lists of using directives for namespaces that are no longer referenced or no longer resolve, such as the STA, Sta* and WizardLanguageTRENG ones. The project should build cleanly against its current dependencies, and each file should import only what it actually uses.

This file imports a lot it no longer needs: Document, StaMath, STA.Generic, StaDesignOut, STA.Geometric, STA, StaDesign, KesitHesap.DBSource, StaTools, WizardLanguageTRENG with its lg and wl aliases, and ZENTEZO.Structures.Optimization. It also imports KesitHesap.DesignMap as an ordinary namespace. Across the project DesignMap, FrameCheck, StaticFunc.Section, nDocument.Spcl and others appear to be static classes, not namespaces. A plain using of a class does not compile, so it needs to become using static. I'll keep the ZENTEZO imports this file still relies on and switch DesignMap to a static import. This avoids rewriting every call site with a qualified name.

The riskier part is the aliases. If code below still uses lg.Something or wl.Something, dropping those aliases breaks it. I need to grep for them first and either rewrite those uses or keep the aliases. The same goes for any leftover STA types. Static imports can also cause name clashes. The ElemanYetersizlik base in another file already needed Genel.MyM written out in full, so I should watch for ambiguities here too. The real test is a full build with no unresolved-name or ambiguity errors. Behaviour should not change.